Applying an IPS patch whose header state differs from the target ROM (for example a headered patch on an unheadered copy) gives the wrong result. The ROM size is worked out before the patch offsets are shifted. The patched file should match the modified ROM, with the copy's own header state kept.

Right now the code takes `end` from `GetMaxPatchLength` and grows `ROM` to that size straight away. Only after that does it work out whether the patch's addresses must be shifted and sets `Header` accordingly. So the resize uses the patch's unshifted end. When the patch and the copy disagree about the header, the file is grown by the wrong amount. A headered patch on an unheadered copy is probably left with extra bytes at the end. The truncation warning also tests `(end - Header) % 0x8000`, which mixes the patch's end with a header value that is not settled yet.

I will move the resize to after the header decision and shift `end` by `Header` first. For the warning I will take the header remainder from the copy itself, `ROM.Length & 0x7FFF`, rather than from `Header`, because what counts is whether the resized copy stays a whole number of 0x8000 banks plus its own header. In the test, `CreatedPatchAppliedGivesTheModifiedROM` gets a case with a 0x200-headered patch on an unheadered copy, and it expects the modified ROM minus its header. The existing shifted-and-backed-up test should pass `true` instead of `false` to `Pair` so both directions are covered.